The private helper that marks every Fronius sensor available or unavailable is named as if it only takes devices offline, yet it is called with a flag saying whether they are online. Calls like setOffline(false) read as "not offline", which is the opposite of what they do. Rename the helper, its parameter and its console trace text so the name matches the argument. Behaviour must stay exactly the same.

The helper takes a bool named _online. Passing false clears isOnline and sets isAvailable to false on every sensor that differs. It also sends onUpdate for each changed sensor, but only while isLinked is true. Both callers pass false: the refresh path inside refreshLock after the epoch check, and the unlink path just before isLinked is cleared. So the line setOffline(false) reads as "go online" while it really takes everything offline. The summary comment already says passing false clears isOnline. The name is the only thing that contradicts it.

I'm choosing a pure rename to setOnline(bool online) instead of splitting it into setOnline and setOffline. Both current callers pass false, and any call site passing true would still fit the single-flag form, so one well-named method is enough. I also drop the underscore on the parameter. I change the string sent to onConsole to "setOnline: ", so log lines match the method name; anyone grepping logs for the old text needs to know. I update the comment above the unlink lock as well. No other callers exist elsewhere in the file, and the compiler would flag any I missed. A test should check that disconnecting sends onUpdate for each sensor that was available, and only while still linked.